Subscribing to the Perform hook on Circle in On.Terraria.WorldBuilding does not reliably reach the real Circle.Perform(Point, GenAction) method, and the same goes for the other shapes such as Tail, Mound, Slime, HalfCircle and Rectangle. Adding or removing a handler should always find the game's actual method, so that world-generation mods can intercept and later detach shape drawing.

The add and remove accessors of the Perform event look up the target with GetMethod. They pass Public, NonPublic and Instance binding flags and a parameter array of typeof(Point) and typeof(GenAction). The comment already says the lookup must match Point and GenAction exactly. But this code lives inside namespace On.Terraria.WorldBuilding, so the short name GenAction is resolved from there outward. If a hook class named GenAction exists in that namespace, which is probably the case, typeof(GenAction) names that class and not Terraria.WorldBuilding.GenAction. GetMethod then finds nothing, and HookEndpointManager receives a null method. The Rectangle hooks have the same problem with typeof(Microsoft.Xna.Framework.Rectangle) in SetArea and the constructor.

I will write the parameter type as global::Terraria.WorldBuilding.GenAction. The global prefix cannot be shadowed by anything in the enclosing namespaces. A using alias would also work, but the declaring type is already written with global::, so spelling the parameter the same way keeps each lookup self-contained. Add and remove must change together, because remove repeats the lookup and needs the same MethodBase. Tail, Mound, Slime, HalfCircle and Rectangle get the same fix, and Rectangle's Microsoft.Xna.Framework.Rectangle lookups also need global::. Other files that refer to GenAction by its short name still need a look.

A test should check that each shape's GetMethod lookup returns a non-null method. It should also add a handler to Circle's Perform, see it called, then remove it and see it no longer called.